The code that sorts contacts into first-name groups copies each loop item into an outer `person` variable before using it, and the two rotation-animation setups wrap `border` in needless parentheses. Nothing is broken, but this noise makes the code harder to read and hints at shared state that isn't needed. Tidy it without changing behaviour.

Inside the `foreach` over `people`, each `Person p` is first assigned to a variable named `person` that lives outside the loop, and then that variable is used to compute `Person.GetFirstNameKey` and to add the entry to `groups`. The copy adds nothing, because `p` already holds the same reference. Using `p` directly keeps the grouping the same, including the existing behaviour noted in the comment that the indexer throws `KeyNotFoundException` for keys outside "#a-z". I still need to check whether `person` is read anywhere after the loop, since it would then see the last contact. If nothing reads it, it may become an unused variable that the compiler warns about and that could be removed.

The two `Storyboard.SetTarget` calls pass `(border).Projection`. The parentheses around a plain local do nothing, so I change both to `border.Projection`, which targets the same object. No tests are needed beyond confirming that grouping results and the rotation animations are unchanged.